Several event handlers on the main form never run. When the user types in the actual moment of inertia or section modulus boxes, the stale deflection and stress results stay on screen. When the minimum I or Z changes, the find-a-shape list is not re-filtered. Editing these fields should clear outdated results and refresh the shape search, as the code clearly intends.

In this part of frmMain, tbIActual_TextChanged, tbZActual_TextChanged, tbIMin_TextChanged and tbZMin_TextChanged are plain Private Subs with the TextChanged signature but no Handles clause. Nothing wires them to their text boxes, so typing into these boxes does nothing. The result fields that depend on them (tbYMax, tbYX, tbYU on the I side and tbSMax, tbSX, tbSU on the Z side) keep their old values, and dvFind.RowFilter is not rebuilt from dvFindFilter() or re-sorted by "Depth DESC". The other partial files of frmMain have the same gap, in the material menu Click handlers and in menuItemRegistration_Click. Those need the same fix in their own files.

I am adding Handles clauses rather than AddHandler calls in the constructor. That keeps each binding next to its handler and matches how the rest of the form is probably wired. Before I do, I still need to confirm that nothing already binds these handlers with AddHandler in the designer code. Otherwise each handler would run twice. Now that the tbIMin and tbZMin handlers really fire, setting those boxes from code also refilters dvFind each time, which matches the comments that say the values are set only by setImin and setZmin. Tests should check three things: editing the actual I box clears the Y result boxes, editing the actual Z box clears the S result boxes, and changing the minimum I narrows dvFind.